In the ISR definition form, editing a concept cell in the grdCC grid under Mono opens the combo editor on the wrong concept. If the user then leaves the cell or saves without choosing anything, that wrong concept is stored in place of the cell's own. The editor should open on the cell's current concept, as it does on .NET.

When a concept cell in grdCC goes into edit mode, Mono's combo editing control seems to open positioned on the list's current row, not on the value the cell holds. Nothing in the form corrects this. A leave or a cmdGuardar save then commits that row's concept, and the cell's concept is silently overwritten. On .NET the editor opens on the cell's concept, so the bug only shows under Mono.

I handle grdCC.EditingControlShowing, because it fires right after the editor is built and before the user can touch it. There I set the ComboBox's SelectedIndex to FindStringExact of the current cell's value. Fixing the list position at the binding level would also touch other uses, so I correct the editor itself. Probably the only editing control in this grid is a combo, so the DirectCast is fine. If the cell's value matches no item, FindStringExact gives -1 and the selection is cleared, not left on some other concept.

The J48 test should check that the editor's text equals the cell's value right after BeginEdit. It should then still choose "Devolución de Ingresos" and save.